Relating devices to a user and relating devices to a group each run their own copy of the same add/remove logic, differing only in table and owner column. Any fix to one can miss the other. Both should share a single implementation, with unchanged behaviour.

UserRelateDevices first reads the device codes already bound to the user in 配置_设备用户关系表. It then builds one SQL batch: a delete for DelDeviceCodes when that list is non-empty, plus one insert per distinct AddDeviceCode that is not yet bound. It runs the batch through ExecuteTransactionAsync only if the batch is non-empty. The group path in DeviceGroupAccessRepository does exactly the same thing against 配置_设备分组关系表, keyed on 机构ID. I'm turning that group logic into an internal static RelateDevices that takes the dapper service, table name, owner column and owner id. The user method then just calls it with 配置_设备用户关系表, 用户ID and info.UserId.

The table and column names are interpolated into the SQL, but they come only from fixed literals at the two call sites. The owner value and the device codes stay as parameters. Both existing paths already named the owner parameter "owner" or "user", so switching the user path to "owner" makes no difference. RelateDevices has to be internal so this class can reach it. A helper class would also work, but a static on the repository keeps the change small. A test should pin down two things for the user path. First, already-bound and duplicate codes are skipped. Second, with empty or null add and delete lists, nothing is executed.